Several UI test classes each build their own test account directly in the shared backend state, and each has its own copy of the steps to type an email and password and tap login, plus its own text-reading helper. The copies have drifted. Most take the next id from `NextId` with no lock, and one works out a user id from the current maximum. Since tests share the server, this risks clashing ids and makes every fixture change a multi-file edit. I want one common way to create an isolated, confirmed account and to sign in, used by all of these tests.

Right now `OpenLogin` in the missing-screens tests creates an `Account` by hand with a GUID email, `Secret12`, Lou Tan, home car park 1 and "Approved" access. It takes `UserId` from `s.NextId++` without a lock and then opens the account menu. A local `SignIn(email, pwd)` types into `teEmail` and `tePwd` and taps `btnLogin`, and a local `Text(id)` reads a `TextView`. Other test classes repeat the same pattern with small differences. One computes `UserId` as the maximum existing id plus one under a lock. Others build a `CardAccount` inline. Another hard-codes the demo login.

The underlying problem is duplication over shared mutable state. If tests run in parallel, unlocked `NextId++` calls can race, and the max-plus-one scheme can collide with ids handed out from `NextId`. My plan is to put this in the shared `AppHost`. `NewAccount` takes a `setUp` callback and assigns the id, runs `setUp` and adds the account all inside `lock (s)`. That way any extra ids the callback takes for cards or vehicles come from the same locked counter. I prefer a callback over a pile of optional parameters because each class tweaks different fields (name, domain, confirmation, car park), and the callback keeps those tweaks next to the caller. `NewCard` is documented as only safe to call inside that lock.

There are two sign-in entry points. `Login` assumes the login screen is already open, which fits this file since `OpenLogin` navigates there first, and also fits the reset-password flow after `Host.MenuItem("home")`. `SignIn` opens the account menu first, for classes that start from home. With `using static AppHost`, the shared `Text` can replace the local copies, so the `Android.Widget` import here goes away. The domain variant in another class has to rewrite the default email suffix inside `setUp`.

Behaviour should not change. The existing login, rejection and reset-password tests should still pass: they land on `VallaraFindActivity`, create exactly one token, and show the rejection messages. That confirms the helper types into the same fields and that the accounts keep the same credentials and flags. Ids from concurrent `NewAccount` calls should stay unique.